When a class has a field holding an ISerializable object such as a Dictionary, the writer puts that object's array members (the dictionary's KeyValuePairs) inline in the record. The standard NRBF layout refers to them and writes them after the record instead. Output should follow that layout, so the framework's NrbfDecoder can read it, and should still round-trip through our own reader.

Today the writer decides with arraysLater = surrogate == null && !(obj is ISerializable) && !type.IsValueType. Array members of an ISerializable are therefore written inline, while plain classes get a reference and the array later. The ISerializable exclusion is there because our deserializer builds the object straight away by calling the (SerializationInfo, StreamingContext) constructor. An array that arrives later would not yet be in the SerializationInfo at that point. If I just drop the exclusion, a Dictionary would be constructed without its pairs.

So I am making the writer change and the reader change together. Structs and surrogates keep their inline arrays. In the reader, when a SerializationInfo member is queued as a forward fixup, I create the object uninitialized and register it under its id. The constructor call goes into a fixup, which ApplyFixups orders after the member fixups. Value types keep the immediate path. My test puts a Dictionary in a field and checks two things: NrbfDecoder reads the "key" and "value" of its first pair, and a round trip keeps Counts["a"].